Address lookups always send a hardcoded service value of "210", so every platform instance queries the lookup API as that one service. Lookups should use the service of the currently configured platform instance, so that deployments for other services get results for their own service.

Two lookup URLs are built in this class: the standard one keyed on address.location, and a Mapbox one keyed on address.locationMapbox with source "mapbox.temp". Both append the literal "210" as the service parameter, next to values that are already dynamic, such as locale from Locale.Current.BCP47 and address.QueryComponents. The hardcoded value probably dates from when only one service existed. It is wrong for any other platform instance, and it is easy to miss because the request still succeeds.

The fix is to read the id from Config.PlatformInstance.Service.id in both places. I'm not adding a parameter to these methods, because the config is already global. I still need to confirm that PlatformInstance and Service are always set before a lookup runs, or this throws a null reference. I also need to check whether id is a string or a number, since it is concatenated straight into the query string. A test should check that both URLs carry the configured service id, not 210.